The From File effect wants to show some dialog text taken from a library's string resources. When that library isn't loaded in the process, or has no string with the requested id, the text should fall back to a built-in default. That way the plug-in behaves the same inside the real app and in a plain test host.

The file already declares a `LoadString` import from user32. It presumably also relies on `GetModuleHandle`, though I still need to confirm that import is present here. What is missing is one place that turns a library name and string id into usable text without failing when the module or the string is absent. The other plug-ins (SelectionTools, BurninateEffect) get the same helper, so this file should follow the same shape.

I look the module up with `GetModuleHandle` rather than loading it. That way nothing is pulled into the process and there is no handle to free. A zero handle simply means "use the default".

`LoadString` returns 0 when the id is missing, so any positive count means I read the 1024-character buffer; a longer resource would be truncated. The call sites that currently hard-code or fetch this text probably need to switch to the helper.

A test should pin down that, in a host without the module, the default text appears unchanged.